The slot-status method on SaveManager returns true when a save slot already holds a save, yet its name says it checks whether the slot is free. Every caller has to know that the name means the opposite. Rename it so the name matches what it returns, and keep the behaviour the same.

Right now checkIfSlotIsFree reads the "slot" + number flag from the config. That flag is true once the slot has been written. A comment inside the method even warns that, despite the name, true means the slot is in use. The callers already work around this. SaveGame stores the result in a variable called isUsed. SaveGame and LoadGame both print "Empty" when the call returns false. LoadGame only loads when it returns true. save() refuses to write when it returns true and overwrite is false. I could flip the return value to make the current name honest, but then I would have to invert every one of those conditions and risk a subtle break. Renaming to checkIfSlotIsUsed keeps the logic intact and only corrects the label.

This means updating the SaveManager declaration, the call inside save(), the SaveGame and LoadGame callers, and the test that asserts the slot reads false before saving and true after. I also want to trim the apologetic comment. The test should still pin down that the flag goes from false to true after save(3, true), that the description changes from "Empty" to the mission and date text, and that getLastSave goes from -1 to 3.